The SanadType enum has many alias names for the same values (Normal, Opening, Closing, Temporary and others), so one voucher type is spelled differently across the code. I want one name per value everywhere, with identical behaviour and stored codes.

This repository reads the short SANADTYPE column and maps it to SanadType. Code 1 becomes Opening and 2 becomes Normal. Codes 3, 4, 6 and 7 map to ClosingTrial, ClosingReal, CarryForward and ToCurrentPeriod. Any other code, and a DBNull column, falls back to Normal. Opening is only an alias of Eftetahiye and Normal an alias of Movaghat. Because of these duplicate names, the display code and the comparisons scattered through the business classes use different spellings for the same thing. Removing the aliases is cleaner than keeping them beside the canonical names. It probably also makes reflection-based display lookups less ambiguous.

In this file I only rename Opening to Eftetahiye and Normal to Movaghat. The numeric values are the same, so loaded rows keep the same types, and unknown codes and nulls still default to Movaghat. Every caller still using a removed alias has to move too, or the build breaks. Tests should check each code mapping, the default for an unlisted code, and the null case.